The reflection helpers for reading and writing a private field on an object each carry their own copy of the loop that walks up the class hierarchy to find the field. Any fix to one can miss the other. They should share one lookup and still act the same.

Today Set<T> and Get<T> each walk from target.GetType() up through BaseType. At every level they ask for the named instance field, public or non-public, declared on that level only. The first match wins, and if nothing matches they throw MissingFieldException with the runtime type's name and the field name. The two loops differ only in what they do on a hit, set the value or return a cast of the value. That duplication is the only problem. I'll pull the lookup into a private static helper that returns the FieldInfo. Set then calls SetValue and returns the target, and Get becomes a one-line cast of GetValue.

I keep the existing BindingFlags and the same exception so behaviour stays identical. That includes a derived field shadowing a base one of the same name, which still wins. A bad cast in Get still throws InvalidCastException. Callers elsewhere probably need no change, but that is worth a look. Tests should cover three cases: setting and getting a private field declared on a base class, a shadowed name resolving to the most-derived field, and the exception for a missing name on both paths.